The image processing code no longer builds against the renamed shared enums, settings and helpers. Colour-mode values, the barcode detection call and the enum conversion helper have all moved or changed name. The wanted outcome is that the scanned-page pipeline compiles again and behaves exactly as before: colour conversion is skipped when no change is asked for, barcodes are scanned at best quality, and TIFF compression still uses the GdPicture type.

Right now the color conversion step runs only when fileProcessingSettings.ChangeColorMode is not ChangeColorMode.None. The barcode lookup calls _barcodeDetection.DetectBarcodes with a named argument scanMode. After the shared model cleanup, the "leave colour alone" member is called DoNotChange and the detection parameter is barcodeScanMode, so both spots fail to compile. The enum converter also lives in a different namespace now, so it needs its own using. Sibling code has the same renames, such as PDFPassword.Active, PdfEncryption.None, DictionaryLanguage.DEU and TiffCreationMode.Dynamic, and gets fixed alongside.

Once that extra namespace is in scope, TiffCompression probably becomes ambiguous with a model enum of the same name. I'd rather add one alias to GdPicture14.TiffCompression at the top of the file than qualify every use, because the alias leaves the existing code untouched. I still need to confirm that DoNotChange means exactly what None meant, so the skip condition stays the same. A test should check that a page set to DoNotChange is not colour-converted but is still saved, and that barcode detection still runs with BarcodeScanMode.BestQuality.